Walking a query just to find matching parts is awkward today. Every call to an MdxQuery's recursive walk, or to its reference walk, has to pass a process list, pre- and post-traverse callbacks and a do-not-recurse predicate, even when the caller only wants the parts that match a predicate. Newer query types and helpers need that simple "find" form.

Separately, the check that lets a calculated member's own number format override the format from its formula tests the wrong "unset" enum value. It should test for the real unset value.

MdxQuery declares an abstract RecurseOnQuery that takes a find predicate, a ProcessList, pre- and post-traverse callbacks and a do-not-recurse predicate. Each query type overrides it; SlicerQuery, for example, hands everything to QueryPartTraversal. RecurseOnQueryPartReferences likewise requires all six arguments. Callers that only search end up writing null four times. I'll add a non-virtual RecurseOnQuery that takes only the predicate and forwards nulls to the abstract one. Keeping the abstract signature unchanged means no override has to change. For RecurseOnQueryPartReferences I'll give the four trailing parameters null defaults rather than adding another overload, since it is a concrete method and defaults keep existing callers compiling. Passing null for the callbacks should already be tolerated, because the traversal must cope with optional processors. Each override's null handling is still worth checking.

In the calculated-member format path, GetFormat takes the format from the resource's formula. Then the resource's NumberFormat is meant to win whenever one is set, with single quotes doubled for MDX. The condition compares FormatType with NumberFormatType.None. The enum's unset value is probably Unknown, so the comparison should use Unknown. Whether None still exists or means something else needs a look.

Tests should cover three things. A find-only walk returns the same parts as the full call with nulls. The reference walk works with only a part and a predicate. A calculated member with an unset number format keeps its formula's format, while one with a set format gets the quoted MDX format string.